The export UI's view models still reach the main UI through the old RALDEVAN names (RALDEVANExportUI, RALDEVANInterop), while the product and its cache/viewer interop now go by VEO. The model stream view model in particular still refers to RALDEVANExportUI, and it compares structure node types against an old constant spelling for the model stream type. We want it to build and behave as it did against the VEO-named entry points and the current structure node enum: same user name fallback, same refresh on selection, same location-picking flow.

This view model talks to the rest of the UI through static members on the export UI class. Setting IsChosenForExport refreshes the doc-to-stream map on ExportTabVM and resets control status. The last-update-user getter falls back to OptionsTabVM.UserName when there is no link, or when the link is new and not updated. ShowLocationWindow opens a NewMSWindow for the selected project. If the chosen node is not a model stream it creates a new stream. Otherwise it links to the node's ModelStreamProto. The entry-point class is being renamed to VEOExportUI across the project; other windows already use it. So every RALDEVANExportUI reference here must point at VEOExportUI, or the file stops compiling.

The node-type check compares against EnumStructureNodeType.MODEL_STREAM. That enum member is now spelled ModelStream, so I change the comparison and nothing else; the branching stays the same. I am also adding an alias so that ExportFile resolves to ExportUI.Base.ExportFile. With both ExportUI.Base and PelteFen imported, the name is probably ambiguous now. Related files use the same pattern for Vector3, Guid, User and DateTime. An alias is tighter than qualifying every use, and the alias lines sit beside the other usings, which keeps them easy to find.

This is a rename, not new logic, so I'm careful not to change behaviour. The fallback to the configured user name must hold for both the null-link case and the new-but-not-updated case. Selecting a non-model-stream node must still create a new stream, and selecting a model stream must still link. It's worth confirming VEOExportUI.OptionsTabVM still exposes UserName under that name. The options property for the config file was renamed elsewhere, so this one might be too. A useful test drives ShowLocationWindow's branch with both node types and checks the user name fallback when the link is null. The other view models touched by the rename need the same sweep, and probably more beyond the ones already done.